Network command classes pass bare numeric message ids such as 23, 30 or 500 to their base constructor. These magic numbers are hard to read, easy to mistype, and can drift from the shared protocol definitions. Each command should name its message id symbolically, with the values on the wire unchanged.

PlayerBaseQueryCommand currently calls base(23). Its siblings do the same with their own literals: RemoveBuildingCommand with 30, HeroQueryCommand with 71, EchoCommand with 500, and the cheat commands in the 500s. Nothing ties these numbers to the protocol, so a reader cannot tell which message 23 is. A wrong value would only show up at runtime as a mismatched response. The protobuf namespace Com.Elroria.Millennium.Protobuf has a GameCommands enum, so I reference GameCommands.PlayerBaseQuery and cast it to int, since the base constructor takes an int. This needs the using directive added.

I prefer the shared generated enum over a local constants class, because a local class would just be a second list to keep in sync. The rest of each constructor stays as it is. The risk is an enum member whose value differs from the old literal, so a test should check that each command's id still equals its former number, for example 23 for PlayerBaseQueryCommand. Doc comments that still say "message 28" or "message 29" probably need a look.